Menu input and selection handling across the UI is still reached through the `Dalnorex` name instead of `Menu`, and many files carry `using` directives they no longer need. The troop card click handler should go through `Menu`, matching the rest of the codebase, and dead imports should go so the project stays consistent.

In this troop card's click handler, mouse and touch clicks are ignored when `UICamera.currentScheme` is the controller scheme or when `Dalnorex.InputBlocked` is set. Other UI classes are switching the same calls over to `Menu`: `InputBlocked`, `CloseMenu`, `SelectedElement`, `OnControllerEvent` and `MenuSystem`. So this file should use `Menu.InputBlocked` too. If it stays on the old name, it will drift from the rest or stop compiling once the old access path goes. The condition itself stays as it is: the controller check, then the input-blocked check, joined with OR and returning early.

While I'm in this file, I'm also removing the `PuzzleSpace`, `GoW.Core.Localization` and `GoWServer` imports, because they look unused here. That needs a compile to confirm, since nothing else in the file should depend on them. To test it, a click should still do nothing while a menu blocks input or a controller is active, and should still go through otherwise.